The document editor still carries a public static property that hands out the fonts shipped with the program. It duplicates what the engine's font library already provides. The editor should stop offering it, leaving one place to get fallback fonts and less public surface.

DocumentEditor has a static Fonts property typed as Func<FontLibrary.Family, bool, bool, byte[]>. It is initialised to FontLibrary.Font, so it only forwards to the engine's own font lookup. That makes it a second, indirect entry point for the same fallback fonts. Its doc comment says they are used for text in the editor and in the PDFs the program writes, which have nothing to do with editor state. I could keep it as a convenience alias, but that keeps two routes to the same data and ties font lookup to the editor class. Deleting it is cleaner.

Once it is gone, nothing in this file needs ObreVia.Engine.Fonts, so that using directive can go too. The property is public, so I still need to search the solution for any DocumentEditor.Fonts callers. Any I find should call FontLibrary.Font directly. There is no behaviour to test here. A clean build is the check that no reference was missed.